The pending-contacts control still declares its order and client holders with the old Pedido_Venda and Clientes types. Those models have been replaced by the unified Movimento and Cli_For types. The control needs to compile and keep opening the order and client maintenance screens against the current models.

When a pending contact is activated, UC_Contatos_Pendentes switches on the screen. For ESC_PEDIDOS it declares a Pedido_Venda holder and calls Acao_Interacao_Tela.Abrir_Manutencao with "Pedidos.Tela_Pedidos_Venda", passing e.Cod1 padded to 9 digits as Numero_Pedido. For ESC_CLIENTES it declares a Clientes holder and opens "Cadastros.UC_Ficha_Cadastral_Cliente", passing the code padded to 7 digits as Codigo. The holder is passed into Abrir_Manutencao, probably ByRef and generic, so its declared type decides which entity is loaded. Since orders are now modelled as Movimento and clients as Cli_For, the old types are stale.

The fix is to change only the two declarations: Pedido becomes Movimento and Cliente becomes Cli_For. The screen names, key fields, digit padding and the rule that ignores other screens all stay the same. I still need to check that Movimento exposes Numero_Pedido, that Cli_For exposes Codigo, and that both target screens accept the new types. A test should open one order and one client from the list and confirm each loads the right record.